The venue heartbeat always reports serving as failed, with the authority unavailable, even when the venue is serving. Because of this, health never drops below the failure level, and the upgrade-required signal is never passed on. The heartbeat should show the real health of the serving authority. The venue should also register its listener with the cloud and announce itself on the local network while it serves.

Right now the heartbeat snapshot gets its serving state from a static placeholder, ServingHealthAsync. It always returns ServingFailure.AuthorityUnavailable and a null upgrade flag. So Failure is never null and health is always 4, whatever the disk, degraded or sync state is. The real SignedServingAuthority exists only as a local inside OpenServing and is handed to the ServingHandler, so nothing else can ask it anything. I am keeping the authority in a field on VenueRuntime. OpenServing assigns it, and the heartbeat calls authority.HealthAsync directly, which lets me delete the placeholder.

The new discovery and presence loops need the same authority. Registration gets it, and presence advertises only while the listener is listening and the health failure is null. That makes a shared field better than passing the authority into each loop. The field is declared null!, so I still need to check that OpenServing always runs before the heartbeat, discovery or presence loops first read it. A test should pin down two things. With a healthy authority, the heartbeat reports health below 4 and carries the authority's UpgradeRequired. When the authority reports a failure, the heartbeat still reports 4.